Shooting bots that spot the player never report it to the game controller, so the controller cannot tell whether any bot is currently hunting the player. The police/hide logic depends on knowing this. When a bot starts chasing, the count of aggressive bots should rise. When the bot gives up, despawns or dies, the count should fall, so hiding only happens once no bot is chasing.

In ShootingBotController, a raycast that hits the "Player" tag sets state to 1. A later branch sets Speed_f to 0.6, sets state back to 0 and resumes the agent. A bot more than 35 units from the player lowers botNum and destroys itself, and the death path lowers botNum before clearing isActive. GameController has an aggroCount, but nothing here keeps it updated. I'll increment it at the moment state becomes 1 and decrement it in the branch that returns to 0. The despawn and death paths must decrement too, but only when state is 1, so a calm bot does not push the count negative.

I am not recomputing the count by scanning bots each frame. The bot already knows its own transitions. The death path relies on the existing isActive guard against running twice, and that guard also covers the new decrement. A test should move the player into a bot's view and expect aggroCount to be 1 and hide to be false. It should then set the bot's health to 0 and expect aggroCount to be 0 and hide to be true.